When I drag an item out of the item bar and let go over empty space, where nothing is under the cursor, the item stays frozen where I let go. It also stays selected, so the next press and release act on a drag that already ended. Letting go over nothing should cancel the drag: the item goes back to its slot and nothing stays selected. Only a release over a real target should count as using the item. Otherwise a missed drop strands the item on screen.

Today ClickMouseUp casts a ray from the main camera, and it does anything only if Physics.Raycast reports a hit. On a miss the whole block is skipped. That includes the line at the end that sets _selectedItem back to 0. So the item keeps the position it was dragged to, and the selection survives the release. ClickMouseDown already knows which item was picked, because its own raycast hit that item, but it throws the hit away once the press is handled.

I want a miss to behave like a drop on the held item itself. The existing fallback handling in ClickMouseUp should already put each item back in its slot when the hit is that item. I still need to check this for every item number. To make this work, ClickMouseDown will store its successful hit in a field. ClickMouseUp will then enter its block when the ray hits or when an item is selected. On a miss, Raycast leaves hit.transform null, so I swap in the stored press hit. The rest of the method, including clearing _selectedItem, then runs unchanged.

I prefer this to a separate "return to slot" path, because that would repeat the per-item reset code that the switch already contains. With nothing selected, a miss still does nothing, as before. The stored hit only matters when an item is selected, and in that case the press that selected it probably set the stored hit. The sibling item-select script gets the same treatment.

A test should cover these cases:
- Drag each item, release over empty space, and check that it returns to its slot with _selectedItem at 0.
- Start a second drag afterwards and check that it behaves normally.
- Release over empty space with nothing held and check that nothing happens.